The dropper and syringe tool tests never check that a tool's hint is hidden once the tool reaches its target. Both fixtures give the tool an empty hints array, so a regression that leaves the pointing hint visible after a successful drag would go unnoticed. The blood-count and stomach tests have the same gap for their hints. The tests should fail whenever a hint stays visible after the player has placed the tool where it belongs, for the dropper and for the injection syringe.

Right now the fixture that builds the dropper tool sets Dropper.hints to an empty GameObject array. The syringe fixture does the same for Thorat_Injection.hints. The tool's own hint-handling code, whatever it does, has nothing to act on, so the tests can only prove that the held part gets parented to the target. They cannot prove that the hint goes away. That is a real gap, because a hint that lingers after a correct placement is a visible bug to players.

The fix that fits these fixtures is to give each tool a single real hint object, made with World.Obj under the level's parent, as "dropper_hint" and "syringe_hint". Then, in each test, right after the drag and the check that held.transform.parent equals the target's transform, I assert that hints[0].activeSelf is false. I reach the hint through GetComponent on the tool rather than keeping a separate local. That way the test reads exactly what the component holds. I create the hint without calling SetActive, so probably it starts active by default. The false assertion is only meaningful if the tool actually switches it off during the drag, and I should confirm that it is not already inactive for some other reason.

I place the check before Engine.Run and before the taps. That pins the hiding to the moment of placement, not to later animation or tapping. The same idea applies to other suites. In the blood-count test I check hintTop and hintBottom once zoom2 is active and the right piece is parented. In the stomach test I check ht and hb once the zoom view replaces the character view.